The graphic manager no longer builds against the reworked enumerations. The graphic variant, operation state and notice type enums now use different member names, and two imported namespaces are no longer needed here. The manager should pick the flow, structure and resource views for the same variant settings as before. Its machine and cost-centre lookups should leave out operations in the excluded state, and its two MDE failure messages should use the general notice type. The goal is for the presentation layer to build again without changing what users see when they click an operation or jump to a machine.

Today the click handler decides which views to reload from SettingsHelper.ExtSetting.GrafikVariante. The flow view loads when the variant is Graphis or Durchlauf, or when an own flow view exists. The structure view loads for Struktur, or when an own structure view exists. The resource view loads only for Ressource. Several lookups also filter DataStoreManager.ArbeitsgangList by state: the per-machine order list, the first operation added to the graphic for each machine, and the cost group and cost centre searches for an actual operation. Each of them skips ubEnumArbgangZustand.NichtEingeplant. The two MDE notifications pass ubEnumHinweisArt.ExclamationButton.

The enumerations in the business layer have been reworked, so none of those members resolve any more. I map each one to its new name. Graphis becomes DreierGrafik. Durchlauf, Struktur and Ressource become BalkenDurchlauf, BalkenStruktur and BalkenRessource. The state to skip becomes FertigenBeendet, and the notice type becomes AllgemeinerHinweis. I keep the conditions exactly as they are apart from the member names. The flow block still checks the variant first and the own flow view second, and the structure block still checks the variant first and the own structure view second. The resource block still tests the variant alone.

I could instead put aliases back into the enums, or compare against numeric values or strings. Aliases would keep two names for each setting alive, and anyone reading the code would have to guess which one is meant. Numeric or string comparisons would break silently the next time the enums are reordered. The enums are the single source, so this file should use their names directly. I also drop the usings for the Extensions and MultiLanguage namespaces, since they are no longer needed here. The In() call on GrafikVariante has to keep resolving after that, and the build will show whether it does.

The state filter needs care. The comments around these lookups still talk about "scheduled" operations. Excluding FertigenBeendet reads as excluding finished operations, which is a different idea from excluding not-scheduled ones. I need to check the new ubEnumArbgangZustand to see whether the old not-scheduled state now really lives under this name or has been split or dropped. If the meaning has moved, the comments in those lookups should be brought in line with it. The text of both notification messages stays the same; only the notice type changes.

Other places that switch on these enums will fail to build in the same way. The other partial classes of the graphic managers, the variant combo box and the settings persistence probably all need the same mapping. The stored variant setting also deserves a look. If it is saved by name, profiles saved before the rework will not parse, and if it is saved by value, the new member order has to keep the old positions.

A test should pin down the variant dispatch. With DreierGrafik or BalkenDurchlauf set, the flow view loads. With BalkenStruktur set, the structure view loads, and with BalkenRessource set, the resource view loads. With any other variant, only the views whose own-view managers are set should load. For the lookups, a machine that has only operations in the excluded state should produce an empty order list and be skipped by the per-machine check. A cost centre search with no matching actual operation should raise the "kein IST-Arbeitsgang" notification as a general notice.